When a database is added to a case with the index option ticked, searching from the main window's search box finds nothing from its records. Indexed files should be searchable, with hits grouped by file and table and shown in the search grid. Back should return to the case tree.

The add-file view builds a FilePropertyParams with the journal path and encoding, then calls ScanFile. Nothing tells the scanner whether the user asked for indexing, so the scan probably never reads record data for the indexer. As a result the index for the file stays empty. Whether to read records depends on the dialog's m_blIsIndex. The simplest way to carry it is a new m_blIsReadData field on FilePropertyParams. The scanner already takes that object, so it can copy the value in ScanFile. That is better than giving the scanner some global or view state to read.

Some other pieces need to change too. The presenter should set a per-file Index directory and register it in m_indexDirList. The record handler should call IndexItem directly on the manager's queue thread rather than queuing it to the ThreadPool. Reopening a case should register any index folders that exist. The search menu should switch to the search tree and search tab. A test should add two indexed databases and check the file/table hits, the grid rows, that a search matching nothing gives no rows, and that Back works.